The update prompts show raw resource keys instead of translated text. When no latest version is known, the manual update check's status line shows the literal "Fallback_Ellipsis". The required-update dialog's close button shows the same key. When a download or install fails, the dialog falls back to an "Update_Body" text that is not the body the dialog opened with. Users should see properly localized wording in every case.

In AppPrompts, three places hand a key to the UI where they should hand it localized text. The manual check returns Strings.Format("Status_Key_UpdateAvailable", …) and substitutes the bare string "Fallback_Ellipsis" when manifest.Latest is null. The update dialog sets CloseButtonText to that same bare key when the update is required. After DownloadAndInstallAsync returns false, the failure path resets dialog.Content to Strings.Get("Update_Body"). That key is probably not defined, and in any case the dialog was built from "Update_Required_Body" or "Update_Optional_Body". The first two spots just need to go through Strings.Get. For the third, I reuse the same required/optional choice the dialog uses at construction, rather than adding a new generic key, so the restored body matches what the user saw first.

Similar slips probably exist in other files, where keys are passed as literal text, and those need their own look. Tests should cover three things: a manifest with no Latest, where the status string carries the translated ellipsis; a required dialog, where the close button is translated; and a failed install, where the dialog content reverts to the body that fits the required flag.